When only a later string table is edited and the file is saved, the edits land in the wrong place. A clean table earlier in the file gets overwritten, and the edited table stays as it was. Saving should change only the slots that were edited. Exported string files should also be written where the chosen folder and file name say, on any platform.

Right now the string table's flush returns at once when the table is not dirty and writes nothing. The writer's position stays where it was. The comment there assumes element.flush resets the position before the string tables. That probably holds for the first table only: each later table starts wherever the one before it stopped. So a clean table followed by a dirty one makes the dirty one write over the clean table's slots. I could rewrite clean tables in full, but that touches bytes nobody changed and could alter text that does not round-trip exactly. Working out an absolute offset for each table would mean another code path to keep in step with the layout. Skipping getNum() slots keeps the sequential walk as it is. The one detail is the slot size: 48 bytes for DEVO12 and 32 for the others, the same sizes the dirty path uses.

exportAll should also build its path with Path.Combine instead of a hard-coded backslash, as the bitmap export now does. A test should open a made-up library file, edit a string only in the second table, and save. After reopening, that string should be changed, the first table untouched, and the CRC should pass. It should run for both a DEVO12 file and a non-DEVO12 file.